The setup window's code-behind has untidy imports and spells out long namespace paths inline. It imports namespaces it no longer seems to use, such as interop services and media effects. Meanwhile it writes System.Text.StringBuilder, System.Text.Encoding and Microsoft.Win32.Registry* in full at each use, and mixes String with string. Please tidy this so the file reads consistently and only imports what it needs. Nothing about the installer's behaviour, registry detection, licence display or render output should change. This is readability cleanup only.

Right now the file imports System.Runtime.InteropServices and System.Windows.Media.Effects, but the places I can find that reach outside the usual imports do it with full names. The related-product scan builds a System.Text.StringBuilder(39) to hold a braced product code. The legacy-uninstall check loops over Microsoft.Win32.RegistryHive and Microsoft.Win32.RegistryView values and opens a Microsoft.Win32.RegistryKey. The licence loader and Render pass System.Text.Encoding.UTF8. Render also builds its report with another fully qualified StringBuilder. On top of that, the post-install launch path calls String.IsNullOrEmpty, while C# code usually uses the keyword alias string.

None of this is a bug, just noise. The full names make the detection loop in particular harder to scan, with its stacked foreach and using statements. Unused imports also suggest dependencies that aren't there. The fix is to import System.Text and Microsoft.Win32 at the top and shorten every one of those references. I'll drop the two imports that seem dead and change String to string. I'm deliberately not adding a `using` alias for individual types, the way Forms is aliased. Forms gets an alias because System.Windows.Forms clashes with WPF names. System.Text and the registry types don't seem to have that problem, so plain imports are the simpler choice.

The real risk is in removing imports. Before I drop System.Runtime.InteropServices, I have to confirm that nothing in this file uses DllImport, Marshal, StructLayout or similar attributes. The Msi calls, such as MsiEnumRelatedProducts and Info, go through an Msi class. Its P/Invoke declarations probably live elsewhere with their own import, but I still need to check that. If they turn out to be in this file, the import stays. The same goes for System.Windows.Media.Effects: I'll look for DropShadowEffect, BlurEffect or any Effect-typed member before removing it. A clean compile is the final check either way.

Adding namespaces can also introduce ambiguity. Microsoft.Win32 brings in WPF's OpenFileDialog and SaveFileDialog, among others. Because System.Windows.Forms is only reachable through the Forms alias, any Forms dialogs in the file are already written as Forms.Something and won't collide. Still, I should make sure no bare dialog name starts resolving to a different type. System.Text introduces types like Encoder and Decoder. Any unqualified identifier in the file with one of those names would change meaning or become ambiguous, so I'll grep for them.

I also need every fully qualified occurrence in the file to be converted, not just the ones I notice first. Otherwise the inconsistency the task is meant to remove would remain. That includes any other System.Text or Microsoft.Win32 references further down the file. No other files need to change, since the only dependencies that move are this file's own imports.

There is no behavioural change to test directly. The check is that the project builds without new warnings and that the installer behaves exactly as before. Detection should still walk both hives and both registry views and report "nsis" for a legacy uninstall entry. The licence text should still load as UTF-8 for each language, and the launch step should still fall back to the chosen directory when InstallLocation is empty. Running Render and comparing render-report.txt and the images with a previous run is a cheap way to confirm that the UI paths are byte-for-byte unaffected.